When a specific data set is passed to validateDataSet, for example via saveDataSet with a control key and a data set, validation checks the form's bound dataSet instead of the one passed in. Invalid rows in the passed data set slip through unchecked, so they can reach the server. The passed data set itself should be validated.

Today validateDataSet takes a control key and a_dataset, but its loop walks dataSet.Tables, the form's own property. For each table it looks up the validator with ClientInfo.controlValidator(a_control_key). The parameter a_dataset is never used for the tables, so whatever the caller hands in is ignored. If the bound set has no pending errors, for instance after RejectChanges, a bad copy passes validation. I make the loop run over a_dataset.Tables. I leave the per-table validator lookup by control key and the a_validate_all_using_delete_rule handling as they are, and I update the doc comment, which currently describes the wrong behaviour.

Callers that pass dataSet itself behave the same. Any caller that relied on the old mix-up probably needs a check. The test copies the bound set with a row whose description is empty, then rejects the changes on the original. It calls saveDataSet("CODE_TABLE", other) and expects "Description must not be empty.", and it expects no LSE row on the server.